The generated Sdk.Ebx classes are hard to read because every metadata attribute carries a `global::` prefix, e.g. `[global::HashAttribute(...)]`. Hand-written code doesn't look like this, and the noise hides the values that matter: hashes, GUIDs, offsets and field indices. The attributes should be written by their plain names. The emitted metadata must not change, so nothing that reads it through reflection notices a difference.

Today `CheckDropDepthOverrideNodeData` has its class attributes written fully qualified: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The `DropDepthOverride` property has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The same pattern appears across the sibling FootballShared classes. I want every attribute written by its short name with the arguments left exactly as they are: the meta values, the GUID strings, the hash values, offset 80 and field index 10. That way the compiled attributes stay the same.

The prefix resolves these names from the global namespace. Dropping it makes resolution depend on the `Sdk.Ebx` namespace and any usings in each file, so I still need to check that nothing in `Sdk.Ebx` or its parents defines a type with one of these names. Otherwise a short name could bind to something else. I'm keeping this pass narrow. The property type and base class in this file stay `global::Sdk.Ebx.BlackboardFloatId` and `global::Sdk.Ebx.FootballAttributeNodeData`, and a few places elsewhere still use `global::System.Type`. The other classes in the set get the same attribute shortening. One of them also moves to a bare `PointerRef`, which I should confirm resolves to `Sdk.PointerRef`. A useful test is a reflection check that each class still carries the same hash, GUID and field-offset attribute values as before.